Several gameplay rules misbehave. With the camera at its usual depth behind the play plane, a cast bolt does not reliably fly toward the clicked enemy. A potion that heals past the cap of 16 is reported as giving nothing, even when the player was below the cap. A single clued item placed in all three ritual slots counts as three matches. Placing an item on a filled ritual slot loses the item that was there. Each should behave sensibly, and the game tests should cover each case.

The tests currently avoid these cases. The cast test leaves the camera wherever it is, so the bolt's direction never picks up the camera's depth. In PlayerWeapon the aim is ScreenToWorldPoint minus the player position, which carries a z component. I set the camera to z = -10 in the test so a non-zero depth reaches that subtraction, and the fix zeroes z before normalising. The HP test asserts that IncrementHP(20) returns false after losing 5, which pins the wrong rule. Anything that lands above 16 returns false, so a potion taken while hurt counts as wasted. The intended rule is false only if the stat was already at 16, so the assertion flips to true.

The ritual match count adds one for every placed item equal to a detail. Three copies of one clued item therefore score three. Stopping at the first match per detail fixes this. I rename the wrong-item test to the plural and open it with the repeated-item case. Then I rebuild with Play.Build() before the existing scenario so the two runs do not share state.

For the slot test, clicking an inventory item onto a filled ritual slot overwrites the sprite, so the old item is lost. After the change it should return to the inventory. The new lines check that slot 0 shows the new item and that the displaced one appears in inventory slot 1. The clones kept as inventory records also become inactive. That probably matters for scene lookups, but I still need to check how the inventory displays them.